The app-deferral toast behaves wrongly in two ways. The "remind in 15 minutes" option is preselected when the deadline is still more than an hour away, but it should be preselected only when the deadline is within the hour. Also, creating the deferral notification always reports success, even when showing the toast fails, so callers never learn that the user was not notified.

In CreateAppExecDeferralNotificationDocument, selectSection gets defaultInput set to AppDeferralToastResponses.Remind15Min when toast.AppDeferralData.Deadline is greater than now.AddHours(1). That is the wrong way round. When plenty of time is left, the short reminder should not be the default. It only makes sense as the default once the deadline falls within the next hour. I flip the comparison to less than or equal, so a deadline exactly one hour out also counts as close. When the deadline is further out, no defaultInput is set, and the toast keeps whatever its default is otherwise.

In CreateAppDeferralNotification, result is a const set to Success, and the return value of toastNotificationHandler.ShowToastNotification is thrown away. I could wrap the call and map failures by hand. But the handler already returns a result code, so assigning that return value to result and returning it is simpler and keeps the handler as the single source of truth. I still need to check that ShowToastNotification really returns FuncResult.ResultErrorCode. Tests should cover three things: a deadline 30 minutes out preselects Remind15Min, a deadline three hours out does not, and a failure code from the handler reaches the caller.